When a user checks in a CAD drawing, it should also be converted to PDF. Today nothing prepares the conversion script or the plot settings file on the client, so the conversion cannot run. These should be set up once the main window has logged the user in. Machines without AutoCAD must keep working as before.

The main window's login setup currently enables Mnu_Saiban based on HasSaibanAuth and writes the login-user status message. Nothing on the client gets ready for CAD-to-PDF conversion. The check-in path probably expects a conversion script and a print/plot settings file to already exist locally. I'll do that preparation right after the status message. I'll create a DrawingManagementParking.Common.CadToPdf instance and call GetPdfConvertScript. Only if that returns true do I call GetInitFile. The bool gate means the settings file is skipped when AutoCAD isn't installed or the script can't be fetched, so other users see no change.

I'm doing this once at startup rather than on every check-in, so the file work isn't repeated per document. The CadToPdf class is a separate change and still needs a look: does it return false quietly without AutoCAD, and can it throw here during window init? A test should confirm that when GetPdfConvertScript returns false, GetInitFile is never called. It should also confirm that when it returns true, both files exist before the first check-in.